The death record window cannot be reached in play: nothing in the game opens it, so players never see the list of past deaths. The PC title's save-slot screen should offer a way into it, and returning should land back on the slots.

Right now DeathRecordWindow exists but no button opens it. The rewards test works around that by calling UIManager.OpenUIWindow directly, and its own comment admits that nothing in the game opens the window. That proves the window lists two suffocation deaths, but it says nothing about whether a player can ever reach it. ArchiveWindow already wires its ArchiveBtn slots in the same setup code, so a DeathRecordBtn listener there is the natural entry point. DeathRecordData is shared across slots, so it doesn't matter which slot is current. Opening the window on top of the archive should mean that closing it returns to the slots. I still need to confirm that in the window stack, and also that a DeathRecordBtn element exists in the ArchiveWindow prefab.

The test should follow the real path. After the second death and revival, it reboots the scene with Scene.Boot. Then it clicks LoginWindow_PC/Start, then ArchiveWindow/DeathRecordBtn, with waits between the steps. It asserts that both "DeathText: Suffocated" lines appear, which pins down that the records persist across a restart and that the button really opens the window.